The test harness can drive the real game frame by frame, but tests have no way to see what it draws. That leaves sprite placement, level art, title-screen buttons and layering unchecked. Tests also cannot learn which game state the game's very first frame left behind, because later tests replace it. I want tests to be able to capture the screen the current state draws as readable pixels, and to look at the state the first frame produced, so rendering and startup behaviour can be pinned down.

Right now the test helper starts the game on a background thread and runs one frame through RunOneFrame after setting the working directory. Tests marshal work onto that thread with Run, load levels with PlayLevel and advance with Frames. Nothing keeps the state that the first frame leaves in Game1.Instance.gameState, and once a test plays a level that state is gone. I will read it inside the Run callback, hold it in a local, and expose it afterwards as a static FirstState with a private setter.

For drawing, I could grab the back buffer after a real frame, but reading it back is unreliable across platforms, and a full frame would also update the game. A cleaner approach is to create a RenderTarget2D the size of the back buffer, taken from PresentationParameters, and a fresh SpriteBatch. Then I set the target, call the current state's Draw, reset the target to null and read the pixels with GetData. I will reshape the flat array into a Color[x, y] grid so tests can index by screen coordinates directly. Both disposables sit in using blocks so repeated captures do not leak GPU resources. The method has to be called inside Run, because the device belongs to the game thread.

The SpritesTests depend on this. They map world points through the camera transform and compare them with the solid colour of each placeholder sheet, checking hitbox corners and neighbouring pixels, plus title-screen button pixels at zoom 2. A test of the helper itself should pin down the [x, y] orientation and the back-buffer size. Since Frames only updates, I will clarify its summary to say one update each.